The product's root namespace is moving from PelreLin.DIAStudio to PelreLin.DranoVel, and the log-table row view model in the IIoT log-table feature still lives under the old name. It also points at the old project-file types. It no longer lines up with the renamed UIFramework, ProjectFile and Configuration assemblies that the rest of the Plc function code now uses. The row should sit in the new namespace and use the renamed project-file enums. Its behaviour must stay exactly the same: defaults, register-type switching, address ranges and decimal-place rules. Otherwise the IIoT log-table editor won't build against the renamed libraries.

This row view model builds its defaults in the constructor. The register type is HoldingRegister, the data type is Signed_16b_abcd, and DecimalPlaces is a UshortModel limited to 0..0. When RegisterType changes, it stores the string, parses it back with GetEnumFromDescription, refreshes the data-type combo source and applies the address rule. HoldingRegister gets 0..29999 with data type Signed_16b_abcd. Flag gets 0..8191 with data type Flag, and the combo offers only Flag. The DataType setter parses the old and new values into the Format enum before it adjusts the decimal rules. All of it depends on RegisterType and Format from ProjectFile.Latest and on UIFramework helpers, and every one of those is reached through the old PelreLin.DIAStudio root.

The sibling HWConfig files are being moved to PelreLin.DranoVel. So the Plc function code now expects UIFramework, ProjectFile.Latest and Configuration.CommonModel under the new root. This file has to follow. I'll change its namespace declaration and its using directives for ProjectFile.Latest, UIFramework, Helpers, Mvvm and Modules.ErrorList to the DranoVel forms.

The awkward part is the type references that are qualified inline. The class has a string property called RegisterType, and inside the class that name hides the RegisterType enum. That is why the code writes DIAStudio.ProjectFile.Latest.RegisterType.HoldingRegister and DIAStudio.ProjectFile.Latest.Format.Signed_16b_abcd instead of the short names. The partial qualification only worked because the enclosing namespace started with PelreLin.DIAStudio, so DIAStudio resolved relative to it. A text swap to DranoVel.ProjectFile.Latest would probably resolve the same way from the new namespace. I'd still rather spell out the full PelreLin.DranoVel.ProjectFile.Latest path in every such place. The file is also picking up a using for SolsaVel.ProjectFile.V0008, and a leading segment like ProjectFile could be captured by whatever that brings in. A using alias for the enums would be another option. But the file's existing style is inline qualification, and keeping it makes this change a pure rename without new local names. The qualified sites are the constructor defaults, the RegisterType setter's parse, both DataType parses, the cases in the address-rule switch, and the Flag check in SetDataTypeComboBoxItemSource.

I'm also adding usings for Configuration.CommonModel.EnumData, SolsaVel.ProjectFile.V0008 and the file's own LogTable namespace, to match what the other log-table pieces reference. That raises an edge case. Some references stay unqualified, like the local `RegisterType type`, `List<Format>` and `Format.Flag`. I need to confirm they still bind to the ProjectFile.Latest enums and don't become ambiguous with anything the new usings import. If any do, I'll qualify them the same way. The using for the file's own namespace is redundant but harmless.

Other files move at the same time, not only this one. Any callers of this row type need their usings updated, or they won't find it under the new namespace. XAML that maps a clr-namespace to the old LogTable namespace needs checking too. Some neighbouring files still import PelreLin.DIAStudio.Security or PelreLin.DIAStudio.Configuration.ModuleSetting.Model, so the rename is still underway across projects and I shouldn't assume every assembly is renamed yet.

Tests should pin down that behaviour is unchanged. A new row should report RegisterType HoldingRegister, DataType Signed_16b_abcd and decimal places fixed at 0. Setting RegisterType to Flag should give an address limit of 8191, DataType Flag, and a combo source holding only Flag. Switching back should restore the 29999 limit and Signed_16b_abcd. A DataType change to a float format should still widen the decimal-place range. Last, a build of the whole solution will catch any caller left on the old namespace.